The shared level-spawn setup that the melee, hack and senses scenarios build on leaves parts of the scene half-wired. The player name tag can't blip out cleanly, the police manager has no links to the map, player data, spawner or alarm, and the guard's vision cone can't actually detect anything. Scenarios that involve name tags, guards spotting the player or police answering an alarm therefore fail or throw. Every scenario that uses this setup should get a fully usable scene without patching these parts itself.

Today the spawn setup adds a GUIBlipDestroy to the player name UI but gives it no glitch-size component. The other scenarios always pair a GUIBlipDestroy with a GlitchSize set as ourGlitchSize, so the blip-out probably relies on it. The setup also creates a CopManager on the alarm object and links the alarm to it, but the cops side is never told about the tile map, player data, spawner or alarm. Once police logic runs, it probably dereferences those fields.

The guard prefab's field-of-view object has its renderer, vision sprite and mask set, but no collider. Detecting the player needs a trigger volume, so the guard never notices anyone. I'll add a trigger BoxCollider that reaches forward from the guard. It is visionDistance long, centred at half that distance on x, half the distance tall, and 4 deep. The object goes on the "Ignore Raycast" layer so the cone doesn't block the guard's own line-of-sight rays or the player's rays. I'm also adding a MeshRenderer on that object, probably because code there expects a renderer on it. The senses scenario builds its own guards with a similar cone, but this prefab is shared by every scenario, so the fix belongs in the common setup rather than being repeated in each one.

A test should check that the cops' four references are non-null after setup. It should check that a player standing inside visionDistance in front of a guard triggers the cone, while one just outside does not. It should also check that the name tag blips out without errors.